The "show" debug command reports the scene, objects, points, score, enemies, ship position and prefs, but not what the HUD actually displays. Tests have to dig into individual TextMesh or UI Text components by hand. The report should also list the visible on-screen texts.

The report method builds its string from several parts: the scene name and timing, the grouped active object names, the playerenter and dragobject counters, an optional ship position, and the PlayerPrefs. None of that shows what the HUD renders. So the behaviour tests carry their own Shown helper, which finds an object and reads its TextMesh or UI Text. That couples the tests to component lookups and hides display bugs from anyone who runs "show".

I'll walk Engine.ActiveObjects once more. For each object I'll take the TextMesh text if there is one, otherwise the UI Text. I'll skip null or empty strings so that blank labels add nothing, and join the rest as "name text" on a new "texts:" line placed before prefs. The ordering follows ActiveObjects, so the HUD test can assert one substring, "texts: Points 1, Score 70, Enemies 1, Stars Count 1, Max Attacks 3". That test then no longer needs the Shown helper or its UnityEngine.UI import. One thing still needs a look: the ?. after GetComponent. Unity's fake-null may not short-circuit cleanly there, so I should confirm that objects without either component resolve to null rather than throw.